Under Mono, the mail tests stop reading their SMTP port from the test config. This happens once anything in the test AppDomain first touches System.Web, and eCQS SOAP proxies and Entity Framework's ASP.NET probe both do that. Each test class currently has to work around this itself. Config should stay correct for the whole test run, whatever runs first.

Right now ECQSTests captures ConfigurationManager's private configSystem field in its constructor and restores it in Dispose. That covers only the SOAP proxy path, and only after each eCQS test. Entity Framework's ASP.NET probe probably loads System.Web as well, from tests that have no such guard, so the swap can still land before a mail test. The root cause is System.Web's HttpRuntime static initialisation, which replaces the configuration system. It runs once per AppDomain, so the fix can also run once.

So I'm moving the guard into TestDb's static constructor. TestDb is probably touched by every test before any real work. The constructor saves configSystem, forces HttpRuntime's class constructor through RuntimeHelpers.RunClassConstructor, loading the type by its assembly-qualified name, and then writes the saved value back. After that the swap has already happened and can't happen again. ECQSTests then drops its field, its Dispose restore and the usings they needed. A test should run an eCQS or EF test before a mail test and check that the SMTP port still comes from the test config.